The troop collection menu no longer compiles because `LocalizationMgr.GetTextNonParams` and `TroopCollectionTabPanel.TeamListTeamChanged` now require an extra argument at every call. Update this menu's calls so it builds again. Team changes and the weapon name display should behave exactly as before.

Two calls in `TroopCollectionMenu` still use the old forms. One is the team-list event handler that runs before the "TeamUnSelected" branch: it calls `TeamListTeamChanged()` on the active `TroopCollectionTabPanel` with no argument. The other is the name lookup taken when `useWeapon` is set: it calls `GetTextNonParams(troopShim.Spell.Name)` with one argument. Both methods now take an extra parameter, so the file fails to build. I pass `false` to the panel and `null` as the second localization argument. Those values probably match the old default behaviour, but I still need to confirm what the panel's flag does before I rely on that.

I could give the parameters default values and leave the callers alone. But other classes such as `PetData`, `RoomData`, `KingdomData` and `OfferBundleDisplay` are switching to pass `null` explicitly, so spelling it out here keeps the call sites consistent. A test should check two things. Changing the selected team must still refresh the active tab panel. The weapon label must show the same localized spell name as before.